Multiplayer messages are currently encoded as JSON text, but the peers that send them write each message struct as raw bytes in its packed layout. Our encode and decode helpers must match that binary form, so messages round-trip correctly and other players' messages, such as co-op victory messages, can be read.

Today SerializeMessage runs the message through Newtonsoft's JsonConvert.SerializeObject and turns the text into UTF-8 bytes with StringToBinary. DeserializeMsg does the reverse with BinaryToString and DeserializeObject. The senders write the struct's packed layout instead: Pack = 1, fields in order, no padding. Our reader therefore tries to parse binary as JSON, and what we send is not what the others expect. I will switch both helpers to raw memory. I allocate Unsafe.SizeOf<T>() bytes and MemoryMarshal.Write the value into them, and I read with MemoryMarshal.Read<T>. Marshal.StructureToPtr with pinning would also work, but it adds marshalling rules. MemoryMarshal reads unaligned, which matters because a long after three ints in a packed struct is not aligned.

Both methods need a struct constraint, so every caller has to pass a struct. The message types probably need checking for StructLayout Pack = 1 and for having no reference fields. Read throws if the array is shorter than the struct, so I should check how truncated packets are handled. A test should round-trip a packed struct with a misaligned long and confirm that the byte count equals the sum of its fields.